A few mission tests need tidying and one check needs to be stronger. The first-person body check for the kick rig only confirms that the body appears when the camera tilts down. It never checks that the body hides again when the player looks back up, so a rig that leaves the body on would still pass. The test should prove both directions. The same tests also carry leftovers: an unused damage option on the shooting helper, a hand-written Escape key press that duplicates an existing helper, and a redundant cast in the special-ammo text check.

The kick test sets the camera's local pitch to 60 degrees, runs one frame and asserts that `kick.visibleBody` is active. Nothing afterwards checks that the body turns off again, so a body that gets stuck on would go unnoticed. The rig also seems to ease the camera pitch back a little each frame. I want the tilt to stay clearly past whatever threshold shows the body even after that easing, so I will use a steep value of 85 degrees and leave a short comment explaining why. After that I set a moderate 40 degrees, run another frame and assert that the body is hidden. Both values are my own choices. I do not know the exact threshold, so I am picking one value well above it and one comfortably below it, not values near the edge.

`Shoot` takes an optional damage argument that defaults to 1000. Every caller probably uses the default. Dropping the parameter and passing 1000 directly makes the helper honest about what the tests do. Before removing it I still need to confirm that no call site passes its own value.

In the failure-or-escape end-of-mission test, the escape branch presses and releases Escape by hand around a single `EngineHost.Frame()`. The file already uses an `Escape()` helper elsewhere, so I will call that instead. That helper probably already waits until the game is back in the menu. If so, the shared `RunUntil(BackInMenu, 15f)` belongs only in the failure branch, after the MissionFailed panel appears. I need to check what `Escape()` actually does. If it does not wait for the menu, the escape case would reach the `lastMissionFailed` assertions too early. The assertions that follow stay the same for both branches: the mission is marked failed, `star1[2]` is unset and `missionProgress` remains 2.

In the special-ammo test, the expected label text is built by casting `GamePrefs.InventoryList[7]` to int and then calling `ToString`. The element is probably an int already, which makes the cast redundant, so calling `ToString` on the element directly should give the same string. If the element turns out to be a float or something else, removing the cast would change the expected text, so I need to confirm its type first. The following check, that the count is below 3, does not change.

None of this touches game code, and other behaviour under test stays the same. The one real gain is that the kick test now pins the body's visibility in both directions: shown when looking steeply down, hidden when looking only moderately down.